The public state on WorkArea carries misspelled names: `m_stailingIsVisible`, `m_cpopBoxIsVisible` and `IsCroping`. The main form, the panels and the tests all read these names, so the typos are spread across the codebase and make it harder to read and search. Please rename them to their correct spellings everywhere, with no change in behaviour.

WorkArea has three public members with typos in their names. `m_stailingIsVisible` is set by the groups panel when its visibility changes and is read by the main form on resize. `m_cpopBoxIsVisible` and the `IsCroping` auto-property are set together in `SelectedCropBox`, in the reset path, and in the load path. They are read by `ApplyCrop`, by the mouse-down crop hit test, and by the tools panel's checkbox handler. Because all of these are public, a rename inside WorkArea alone would break every caller. I have to update the main form, the tools and groups panels, and the test files in the same step. This file's tests check visibility on page show and hide and crop state before and after `PerformClick`. Only the identifiers they reference change here, not what they assert. There are more changed files I haven't reviewed yet, so I'll search the whole project for each old spelling before I finish.

I'll do a straight rename rather than add compatibility aliases. Nothing outside the project is likely to depend on these fields, and aliases would keep the typos alive. While I'm in `CropHit`, I'll also give the single-letter `t` a descriptive name, `tolerance`. The value and the comparisons stay the same. The existing tests should pass unchanged apart from the names, and that confirms the behaviour is the same.